The tutorial crashes on the FirstGacha step when the gacha item or its button is not on screen yet. The lookup should fail quietly and report that no button was found, so the tutorial can retry rather than throw a null reference.

In the FirstGacha case, the code takes the GachaItem from ScreenManager.instance's children and immediately reads item.transform. If no GachaItem exists yet, perhaps because the screen is still building, that read throws. There is a second risk after the switch. When takeTapAndIndicatorFromButton is set, the code calls tapButton.GetComponent<RectTransform>() without checking anything. So a missing button throws there too, for any button type and not only gacha. foundButton is already computed, but that path never consults it.

I'll make the item lookup null-aware, so tapButton becomes null when there is no item. Inside the takeTapAndIndicatorFromButton block, I'll return false before using tapButton. The method probably returns false for "not ready", and callers likely poll again later, though that still needs a look. A test should cover two cases: with no GachaItem present, the method returns false without throwing; with an item present, the tap and indicator areas come from the button's RectTransform.